In the Advanced category of the property grid, the ElementID entry shows the same description text as MacroID, which is the macro's wording. It should instead get its own description that names the ribbon element, so users can tell the two identifiers apart.

Right now the method adds a MacroID property with `sDescription` and then adds an ElementID property that passes the same `sDescription`. A `ribbonType` string is already read from `LocalAPIResources.GetString("NAME_Ribbon")` just before the ElementID line, but nothing uses it. That unused local suggests the ElementID description was meant to be formatted with the ribbon type name, and that reusing `sDescription` there is a copy slip.

I'll build the ElementID description from the `PROP_Description_UID` resource with `string.Format`, passing `ribbonType`. This puts the otherwise dead variable to use and keeps the text localized, rather than hardcoding an English string. MacroID keeps `sDescription` unchanged. I still need to check that `PROP_Description_UID` contains a `{0}` placeholder in every resource culture; a format item beyond index 0 would make `string.Format` throw. A test should assert that the ElementID descriptor's description contains the ribbon name and differs from MacroID's.